When the panel asset bundle fails to load, the UI stays stuck in its loading state, so opening the panel again does nothing. The failed load should leave the panel closed so a later Open retries the load. The loader also should not be left holding its resources.

Today there are two load paths. When the loader reports an error, I log it, null out _panelLoader and return, but the state is never changed. When the request path gets a null _panelAB, it also returns early without changing the state. Either way the UI keeps whatever state it had while loading. Probably Open checks that state and skips the load, so one failed load blocks every later attempt. I can't reset the state back to what it was before loading, because that is the state I'm trying to leave. So I call SetState(uiState.Close) on both failure paths. That way Open treats the panel as closed and starts over.

The loader also needs Dispose before I drop the reference, on both the error path and the success path. Nulling it alone leaves its native resources to the collector. On success I read assetBundle first, then dispose the loader, then clear it. A test should make the bundle load fail on each path. It should then check that the state ends up Close and that a second Open tries the load again.